Pooled units that are disabled and later handed out again no longer show up on the grid. Towers and defenders that look for targets through the grid then ignore these recycled zombies. A reused unit should be findable on the grid again as soon as it is placed.

When a JETDUnit's GameObject is deactivated, it leaves the grid. The test checks this: after SetActive(false), OnGrid for Infantry is false. The GridObject only adds itself to the grid in Start, and Start does not run again when the pool reactivates the object. So the unit's OnEnable runs Initialize and sets hasBeenEnabled, but nothing puts the unit back on the grid. I plan to re-add it in OnEnable. The guard is hasBeenActivated, so the first enable still relies on Start and there is no double add. I also check that a GridObject exists and that autoAddToGrid is set, so units that opt out stay off the grid.

The new test places a unit, runs a frame, disables it, and asserts it is off the grid. It then places the same prefab again at a different position and asserts two things: the pool hands back the same instance, and that instance is on the Infantry grid again.